Nothing in the test suite covers learning cells on an accessory's skill board. That is the screen reached from an accessory's info window via the gear button. Tapping a cell, confirming in the learn window and taking the result should unlock the cell together with any unlearned cells before it. It should spend the needed records, raise the accessory's stats and persist the learned cells on the server. We need an end-to-end test proving this so regressions in the flow are caught.

The accessory tests already open the accessory list, tap an accessory and reach AccessoryInfo, but none go further onto the skill board. To get there the AccessorySkillBoard scene needs test setup. It needs seven Sphere cells named Sphere_1 to Sphere_7, with no parent links or lines until the board itself sets them up. It needs a lineEletric child under each cell for every other cell, the learn window's record arrays grown to five slots, and the unit window's two-state status and skill buttons. Without that the scene state would probably fail on missing references, so the scene hook has to land alongside the test.

The test uses accessory 31. I check that the board first shows lblHp as 51. Tapping Sphere_3, which sits after the evolution, must leave lblTitle empty because that cell stays shut. Tapping Sphere_2 should show x3 in lblNeedCnt0, since cell 1 is pulled in with it for 1 + 2 records. The learn window only accepts input once its open animation ends. No animator runs here, so I call OpenEnd on the SphereLearnWindow directly rather than waiting for an event that never comes. Confirming should then say two abilities are learned, and taking the result should raise lblHp to 61 and lblPow to 18.

Going back to the list should send the save. The request must carry honeycomb_ids 2 then 1 for the accessory's sphere progress, and item 9 should drop to zero. That pins the cost to exactly what was held. The local accessory data for 31 should also report Hp 61, so client state and server stay in step.